Two bugs need fixing. Rival targeting only ever picks a racer whose lateral gap is exactly 100, so a nearby rival ahead is almost never chosen. Separately, the smoke update can dereference a null car when the terrain check alone passes. Targeting should accept any gap up to 100, and smoke should never touch a missing car.

In the rival-selection loop, the filter skips a racer when dh < 100 or dh > 100 or ad > 50. Together that admits only dh equal to exactly 100, which for floats practically never happens. The comment says the same. The intent is clearly "within 100 laterally", so I drop the lower-bound skip and keep dh > 100 and ad > 50 as the reject conditions. The closest-by-ad tie-break stays as it is. Anything at dh of 100 or less is now admitted. I should probably check whether dh can ever be negative and whether that case should be admitted too.

In the smoke block, the null check on car_ sits only inside the team_ == 0 branch. So when GetGeology(false) == 7 holds on its own, the body calls car_.GetSpeck on a possibly null car_. I hoist the null check so it guards the whole condition. For test cases, I'd cover a rival at a gap under 100 being targeted, and geology 7 with no car not throwing.